The placeholder piece images built in the Form1 constructor are hard to follow. Which image index is a square, a White piece, a Black piece or unused is not documented anywhere. Make that layout obvious to a reader, keeping every image the same colour as today.

Today the constructor fills 18 flat 48×48 bitmaps from a five-entry colores array. It picks the entry with a nested ternary: i when i < 2, i - 14 when i >= 16, otherwise 2, 3 or 4 by range. Working it through, 0 is Beige and 1 is Peru. Indices 2–7 and 16 are White, 8–13 and 17 are Black, and 14 and 15 are Gray. The i - 14 trick only works because 16 and 17 happen to land on the White and Black slots of the array. Nothing in the code says that 16 and 17 are pieces or that 14 and 15 are unused.

I am dropping the array and naming each colour directly against its index ranges. I am also writing the layout into the comment. Reordering the array or adding more slots would keep the index arithmetic, and that arithmetic is the part that hides the meaning.

The new condition has to produce exactly the same colour for all 18 indices, with 16 and 17 as the easy ones to get wrong. A check that compares each image's colour against the old mapping would pin this down.